In the play room the player's side and the enemies' side aim at the same attack target, and that breaks two fights. When the player hits the goat's dumbbell back, it rolls into the goat and does nothing, although its 888 damage should fell it. The cleaner owl, once its bucket is knocked off, never leaves its hurt state, because nothing answers its hurt clip's RecoverHurt event. The player's hits should be told apart from the enemies' hits, a returned dumbbell should hurt enemies, and the owl should fly on after being hurt. The tests should hold all of this in place.

At present the room's PlayerHits constant is AttackTarget.Enemy, the same value as EnemyHits. The test helper Blow also defaults to Enemy. A dumbbell the player hits back probably carries AttackTarget.Player, so the enemies' hurt boxes, which take PlayerHits, ignore it. I can see two ways to fix this: make the returned dumbbell carry Enemy, or move the player's whole side to Player. I choose the second. It matches what the dumbbell already does, and it keeps one target for each side. So PlayerHits becomes Player, and the enemies' hurt boxes, the dummy pig and the stomp box all take it. The spikes and the player's own hurt box keep EnemyHits. CoworkerBullHurtEffectScript decides whether to show the guard ripple by checking for Enemy, so it must check for Player instead. I also change Blow's default to Player so the test blows stay the player's. The dumbbell must also reach the goat physically. I still need to confirm that the props' hit boxes sit on the ammo layer and not on the enemy hit layer, which passes through the hurt boxes.

For the owl, I add CharacterAnimationRecover to its body so that the RecoverHurt clip event clears Hurting. In the test, after the bucket is gone, I send RecoverHurt to OwlBody and assert that the owl is no longer hurting. The existing 20-damage blow should still bring it to Defeat.

In the goat test, the fixed Frames(200) wait becomes a wait of up to 400 frames until the goat is no longer alive. I then assert that its health is below -800, which proves the 888 dumbbell hit landed and that some weaker hit did not kill it. After that the test checks, as before, that the pools come back.